When a search token is generated for a field value with an explicit project configuration passed in, the configuration is used only at the top level. The individual field conditions built from the parsed words, such as "alpha beta" against FNOTES, do not get it, so their field definitions come from somewhere else. They should instead use the field definitions and limits of the configuration the caller supplied. This matters wherever the caller's configuration is not the one the factory would otherwise fall back to, for example in tests that use a fake configuration.

In the generator's main loop a `configuration` is already in scope. The search value goes through several steps: multiple-value separators are converted, the value is tokenized into infix, turned into postfix and then prefix, and handed to `ConvertToSearchToken` before `Normalize`. `ConvertToSearchToken` has two paths. A single prefix token goes straight to `GenerateIshSearchFieldValue`. Anything longer builds a tree of `SearchOperator`s on a stack, and each word token, wrapped in an AND when no operator is open, becomes a field value through the same helper. That helper inverts the operator for a negated word and then calls `IshSearchFieldFactory.GenerateIshSearchFieldValue(fieldName, ishLevel, ishSearchOperator, searchValue, ishValueType)`. The configuration never reaches that call.

So the leaf conditions, which are the ones that look up the field definition, ignore what the caller passed. The factory probably falls back to some ambient configuration. That would explain why the new test runs inside a `CallContextScope`: with no ambient state to lean on, the leaves have to use the given configuration or they fail. I still need to check that the factory has an overload that takes an `IProjectConfiguration`, and add one if it doesn't.

I could put the configuration into ambient context before calling the helpers, or make the generator an instance that holds it. Both are heavier than the problem needs. The helpers are private and static, and the caller already holds the configuration. Adding it as a trailing parameter to `ConvertToSearchToken` and `GenerateIshSearchFieldValue`, then forwarding it to the factory, keeps the data flow explicit and changes no signature outside this class. The ambient route would also bring back exactly the hidden dependency I am trying to remove.

Both paths in `ConvertToSearchToken` need the parameter. A one-word value goes through the early return, while a multi-word or bracketed value reaches the helper from inside the loop. If I missed either path, some queries would still resolve fields elsewhere. Negated words go through the same helper, so they are covered once it forwards the configuration. The operator-tree handling, the climb back to the nearest ancestor with room, and `Normalize` stay as they are, because they never touch field definitions.

For the test I want a value with more than one word, such as "alpha beta", so the loop path is exercised and not only the single-token shortcut. The fake configuration returns a field definition for FNOTES (id 104, text) with `MaximumInStringValue` 1333, and it also answers `get_MaximumInStringValue` with 1333. The factory may check whether a field is indexable for `contains`, and `FakeFieldDefinition` currently hard-codes `Indexable` to false. So the fake needs an optional `indexable` constructor argument that defaults to false, with the property backed by it, and existing callers stay unaffected.

The test calls `IshSearchTokenGenerator.Generate` with the FNOTES field, logical level, `contains`, `IshValueType.value` and the fake configuration, all inside a `CallContextScope`. It asserts that the resulting token's string contains FNOTES. That pins down the behaviour I care about: the field conditions are built from the configuration the caller supplies, without relying on any ambient configuration.